Marking mail as read in the lobby crashes whenever a read-success callback names an id that is no longer in the local mail cache, for example after a reload. The read flag should be set on every cached mail that matches, unknown ids should be ignored, and the list should still be sorted and the mail-updated signal fired.

Both `OnReadMailSuccess` overloads call `_mails.Find(m => m.Id == id)` and set `ReadStatus` on the result directly. `Find` returns null when the id is not cached, so the property access throws a NullReferenceException. In the single-id overload that means the sort and the `MailUpdatedSignal` never happen. In the array overload one stale id aborts the loop, so later ids are never marked and no signal is fired either. The existing comments already describe the failure.

I will store the `Find` result in a local, null-check it, and skip misses. That keeps the sort and the signal unconditional. I won't throw or log, because a reload dropping an id is an expected case and not an error. A test should pass an array that mixes a missing id with present ones. It should check that every present mail ends up read, that the signal fires once, and that a lone missing id still fires the signal.